On the search results screen, the horizontal filter bar goes stale after the app is backgrounded and brought back, or after the user navigates away and returns. Later changes to the search filters no longer update it. Separately, when a search returns fewer than three usable non-stock filters, the sort/filter toolbar is left in whatever state it was in before, so it can stay hidden. After a restart, filter changes should refresh the horizontal filters again, and the toolbar should be visible whenever there are too few filters to show cells.

Right now `OnCreate` registers `LoadHorizontalFilters` as a watcher on the view model's "SearchFilters" property, and `OnStop` unwatches it. The existing comment already admits the problem: `OnCreate` does not run again when the fragment restarts, so after the first stop the watcher is gone for good and filter updates stop reaching the horizontal bar. The fix needs to pair the unwatch with a re-watch in a callback that runs on every restart. `OnStart` fits because it is the counterpart of `OnStop`.

I can't just move the whole registration into `OnStart`. It would then run on the first start as well, and together with the `OnCreate` registration `LoadHorizontalFilters` would fire twice per change. Reworking `OnCreate` feels riskier than needed. So I'm adding a boolean, `_isSearchFiltersUnwatched`. `OnStop` sets it after unwatching. `OnStart` re-watches only when the flag is set, then clears it. On the first start the flag is false and nothing is registered twice. Each stop/start cycle after that restores exactly one watcher. The `OnStop` comment needs rewording to match. I should also check that `ViewModel` is still valid in `OnStart` after a restart, which is probably the case since it is used in `OnStop`.

In `LoadHorizontalFilters`, the branch with three or more non-stock candidates posts the cell/toolbar update to the view queue. Below three, nothing happens, so the toolbar keeps whatever visibility an earlier load left it in. I'm adding an else that sets `toolbar.Visibility` to `Visible`, and updating the comment to say so. Tests should cover two things. First, a stop/start cycle followed by a SearchFilters change calls `LoadHorizontalFilters` exactly once. Second, a load with two candidates after a load with three or more leaves the toolbar visible.